Clean up misleading local variable names in the page transition code. The forward-out branch names its turnstile animator "back", which reads as a backward animation and confuses whoever maintains the navigation animations. The names should describe what each variable holds.

In the override that picks a page-transition animator, there are two branches. When `animationType` is `AnimationType.NavigateBackwardIn`, the code builds a `TurnstileBackwardInAnimator`. Otherwise it builds a `TurnstileForwardOutAnimator`. Each branch sets `RootElement` to `this.LayoutRoot` and returns the animator. Both locals are called `back`. That fits the first branch but is wrong in the forward-out one, and it hides a difference that does exist.

I plan to rename both locals to `animator`. That is neutral, accurate for either type, and keeps the branches symmetric. Each local is scoped to its own block, so reusing one name causes no clash. Behaviour stays the same: same types, same root element, same return value. This is a pure rename, so no test has to change. The existing navigation behaviour should still pass as before. I'll apply the same naming cleanup wherever else in the project a local's name misleads.